When no vertical axis unit is requested, a candlestick chart table should show its values in that chart's own default unit. Today the provider overwrites the optional unit it receives with the first default it works out. Any later use of that parameter in the same call, such as another chart, probably no longer sees "no unit requested". It gets the earlier chart's unit instead, so headers, number formats and converted percentile values can come out in the wrong unit. Each table's unit should come only from the explicit request or from its own chart.

Right now the method takes a nullable `verticalAxisUnit` and, once it has read `defaultVerticalAxisUnit` from `candleSticChart.GetVerticalUnit().ConvertAxisUnit()`, it does `verticalAxisUnit ??= defaultVerticalAxisUnit`. The reassigned parameter then drives four things. It sets the translated unit name, `chartTable.Unit`, the number format lookup in `ChartTableUnitFormatProvider.GetVerticalAxisNumberFormatAsync`, and the target of `ConvertTo` for every percentile value. The trouble is that the reassignment overwrites the caller-supplied value for the rest of the method. The deep nesting suggests this block probably runs for more than one chart or statistic. If so, after the first pass `verticalAxisUnit` is no longer null, and later charts are labelled and converted into the first chart's default unit rather than their own. I still need to check the surrounding loop to confirm this.

The smallest fix is to stop writing to the parameter. I'll compute a local `tableUnit = verticalAxisUnit ?? defaultVerticalAxisUnit` and use it everywhere the reassigned parameter was used. The parameter then keeps meaning "what the caller asked for" for the whole method. It also removes the need for the `!` null-forgiving operator in the `ConvertTo` call, because the local is non-null by construction. Hoisting the default calculation out of the loop would not work, because each chart's default depends on that chart. No other call sites need to change, since the signature stays as it is.

Edge cases are an explicit unit, which must behave exactly as before, and no unit with charts whose defaults differ. For those, each table must carry its own unit name, its own number format, and values that are effectively unconverted, since source and target are the same. A test should build two candlestick statistics with different vertical units, call the provider with a null unit, and assert that each resulting table's `Unit` and percentile values match its own chart. A second case should pass an explicit unit and check that both tables use it.